When a sales-order patch adds a whole new line object rather than a plain article code, validation of the new-line creation fails before any lookup happens. Adding a full line should be accepted and should reach the lookup, so that clients can create order lines in one operation.

Today CreaPedidoCreacionLineaNueva reads the operation's value with a hard cast, `(string) p_operacion.Value`. When the value is a whole line object rather than a string, that cast throws. The doc comment on the method already states that adding a whole line fails there, before any lookup. The path key is then used as the index of the new line, both to pick the line from the model and as the line number passed to the repository.

I will switch to a soft conversion, `p_operacion.Value as string`. A string value still arrives as before, and any other value yields null without throwing. I also remove the comment, because it describes the failure this fixes. The catch is that v_gaartPeticion can now be null, so I still need to check how it is used further down. The lookup should probably take the article from the model line when the request carries no string. A test should add a full line object and assert that validation reaches the lookup without an exception. A second test should confirm that a plain string article code behaves as before.